Some callers write criteria using other names for existing comparison operators: NOT_EQUAL, EqualToAny, BtwE, IntervalClosed, INTERVAL, LikeStart and OBJECT_INCLUDES. The CriterionOperator enum does not define these names, so that code does not compile. Those names should be accepted and behave exactly like the operators they stand for.

Right now the enum's only aliases are Is and IsNot, which map to Equal and NotEqual. Any code that uses a spelling like NOT_EQUAL or EqualToAny has nothing to bind to. I don't want to add separate operators, because then every translator and switch would need new cases. I'll add alias members instead, each assigned the value of an existing one: NOT_EQUAL maps to NotEqual, EqualToAny to In, BtwE, IntervalClosed and INTERVAL to Between, LikeStart to Like, and OBJECT_INCLUDES to InheritedFrom. These share the underlying values, so existing switch statements handle them with no further change. A LikeStart pattern still has to end with % at the call site. Between already includes both bounds, which is what the docs for BtwE and IntervalClosed say. IsNot loses its trailing position in the enum, so it needs a comma.

There is one edge case. Enum.ToString on a shared value may return either name. Any code that formats or parses operator names should probably be checked. Tests should assert that each alias equals its target value, and that a Between criterion built with INTERVAL produces the same query as one built with Between.